Several test suites (tutorial, jobs, stories, exploring) each carry their own copy of the code that presses, drags and releases the top person card. The copies have drifted apart in timing and screen conversion. All tests should drag cards the same way, from one shared place.

In this tutorial test, the private Drag reads the current PersonView and Person, converts the card position and the position plus the offset to screen points with the first camera, then sends pointer down, drag and up with 0.2 seconds between each. It waits a second and returns the person. The jobs tests have almost the same body. The stories ForageAll loop sends the events back to back with no waits. The exploring DragUp converts through RectTransformUtility instead. I am moving the 0.2-second version into the shared test harness as a public static Drag that returns the person, since the tutorial needs that.

Here I keep the thin local Drag wrapper rather than inline the harness call, because it adds the one-second wait after the release. The person has to be read before the press, since CurrentModel probably moves to the next card once the assignment lands. The stories and exploring callers now pick up the 0.2-second pauses, and the exploring screen conversion changes, so those suites need a rerun. The existing assertions on each person's assignment location are enough to confirm the shared drag behaves the same.